Several custom cells and the input view break when their bound text is null. The getter on ImageTextCell and SyncingCell calls ToString on a null value and throws. ImageTextCell ignores a null title, so its label keeps showing the old text. A null from a binding should read back as null and clear the displayed label.

Today ImageTextCell's TitleTextChange returns early when the new value is null. Its label then keeps the previous title, say "Chilled", even though the property is now null. The TitleText getter on both ImageTextCell and SyncingCell calls GetValue(...).ToString(). Once the value is null, that throws instead of returning null. SyncingCell's TitlePropertyChanged also calls newVal.ToString() unguarded, so setting null throws there too. The fix is null-conditional ToString in both the getters and the change handlers. I do this rather than defaulting to an empty string because an empty string would make a null binding look like a real blank value. Null should read back as null, and the label text should become null, which clears it.

TraceabilityViewCell and InputView probably have the same pattern for TitleText, SubTitleText, TraceabilityTypeIconSource and InputText, so I still need to check them. The test has to build these views, which means registering the style resources their markup looks up: ListCellCard, CellTitle, inputMultiLine and inputSingleLine. It should check that each null reads back null. For ImageTextCell it should check the clearing case: set a real title first, then null, and assert that titleLabel's text is null as well.